UriParts, which splits a System.Uri into scheme, user name, password, host, port, path, query and fragment, reads every value through indirect helper calls with unclear names and selector arguments such as ErrorCode.Invoke(uri, ErrorCode.Full). Nobody can tell from the code which Uri property or string operation each call performs, so reviewing, debugging or extending the parsing is guesswork. I want the class to say plainly what it reads and how it slices strings. What it returns must not change: the same parts, -1 for "no explicit port", and null versus empty password exactly as today.

Right now the constructor fills each field through a selector-based Invoke helper. The same selector is used for both the user-name and password inputs, and the host selector also appears in GetPort, so they are probably the user-info and host properties. GetPort takes one property as text. When the host is non-empty it cuts the host's length off the front. If what is left does not start with a looked-up separator string, it returns -1; otherwise it returns another property. GetUserName and GetPassword search for ':' and slice around it. All of this is ordinary Uri and string work with a layer on top that gives no meaning, and that layer is the whole problem.

My plan is to call the members directly: uri.Scheme, uri.UserInfo, uri.Host, uri.AbsolutePath, uri.Query and uri.Fragment. GetPort becomes uri.Authority, then Substring(uri.Host.Length), then a StartsWith check, then uri.Port. The helpers become IndexOf(':') and Substring. I could wrap the helpers in well-named methods instead, but that keeps an extra layer that does nothing the framework does not already do. I leave the ResourceKeys.StringLookup.GetMessage lookup for the port separator as it is, because its text is not mine to change here. The parser, composer and normalizer still make the same kind of helper calls (StringSlicer, SelfHolder59, Appender, UriFactory and others). I will rewrite them the same way so the project reads consistently. That needs a using System in the parser and a Regex using in the normalizer.

I have to keep the edge cases exactly as they are. With no ':' in user info, the whole string is the user name and the password is null. "user:" gives an empty password, not null. GetPort returns -1 whenever the text after the host does not start with the separator. This is how callers tell "no port" apart from the scheme's default port that uri.Port would report. The host cut only happens when the host is non-empty. It relies on Authority beginning with the host text, and that still needs a look for unusual hosts. Each mapping from selector to property is an inference from how the selectors are used together. I will confirm each one against the helper definitions before deleting anything.

Tests should pin every field for a full URI with user, password, explicit port, path, query and fragment. They should also cover a URI without a port, to check the -1, and one with only a user name, to check the null password. A "user:" case should check the empty password, and a URI with no user info should check an empty user name.